Buying a siege reset from the store takes the diamonds, but the siege is never reset afterwards, so the player keeps their current gate even though they paid. A successful purchase of the siege reset should put the siege back at the first gate.

Rec_StoreBuy_Msg reads the result byte and then a second byte, the kind of item bought, but it throws the kind away. It replaces GManData.mPlayer, shows a message box on a refusal (result 2 or 3), and on success only refreshes the secret store's prices. Nothing tells the server to carry out the reset. So a bought siege reset, which is kind 6, charges diamonds and does nothing visible. The fix is to keep the kind. On success with kind 6, I call GMsgWar.Send_ResetWar_Msg(1). The check goes after the early return for refusals, so a failed purchase never triggers a reset.

The player data is still replaced before the branch, so the diamond count after the purchase comes from the server. Whatever replies to the reset then updates NPID and NPNum. A test should begin at siege gate 40002, confirm the purchase through the info box, and wait for the player to be back at 40001 with NPNum 1. It should also check that the diamonds dropped to the expected value and that Me.mData.NPID follows the reset. That last part probably depends on how the reset reply is handled, which I still need to check.